When a tax rate is picked through the lookup search in the detail grid, the formatted rate goes into the cell editor as expected. Under Mono, though, Brutto, Netto and the included VAT amount (enth. MWSt) in that row are wiped as soon as the lookup finishes. Picking a rate should only put the text into the editor. The row's amounts should stay as they are until the editor commits the new rate, and then be recalculated from it. Users currently lose their entered amounts.

To get the grid column's formatting for a value found by the lookup, the search handler writes that value into the current cell. It reads the cell's FormattedValue and then writes back the value the cell had before. Only the formatted string then goes into the editing TextBox. The idea is that the bound row never really changes. Under Mono, however, each assignment to ArtikelCell.Value is committed to the bound row on its own. The row sees the lookup value and then the restore. The restore looks like a real rate change, for example from 0.19 back to empty. tDetail_ColumnChanged reacts to that and clears Brutto, Netto and enth. MWSt.

The class already has an IsInsideColumnChanged flag, which probably keeps tDetail_ColumnChanged from re-entering its row calculations. That still needs a look to confirm the handler returns early when the flag is set. I plan to set it to true around the write, format and restore steps and reset it in a finally block, so an exception cannot leave the flag stuck and disable later calculations. FormattedValue is declared before the try so it can still be used afterwards. I considered formatting the value myself from the column's DefaultCellStyle, which would avoid touching the cell at all. But the cell-based trick is there on purpose, to reuse the cell type's own formatting, so I'm keeping it.

A test should pick a rate through the search on a row whose amounts are already filled in. Under Mono, Brutto, Netto and enth. MWSt must stay unchanged while the editor is open. They must be recalculated from the new rate once the edit is committed. The flag must also be false afterwards.